In the attachment preview dialog, the primary button is labelled "Salva in…" and runs SalvaIn, but the field holding it is named _spostaAllegato, which suggests "move attachment". Anyone reading the constructor, the toolbar setup or the method that toggles the button after saving has to stop and work out that the two refer to the same button. Please give the field a name that matches its label and its click handler, so the code reads consistently. The dialog's visible text, button order and behaviour must stay exactly as they are now.

Today the dialog creates a primary GlyphButton with the text "Salva &in…" and the download glyph, and stores it in _spostaAllegato. Its Click handler calls SalvaIn(). It is the first control added to the toolbar, ahead of stampa, apri, _apriCartella and chiudi. Later, the method that reflects the saved state sets its text to "Allegato nella cartella AI" once saved, disables it, and shows _apriCartella. The field name describes a move, while the label and handler describe a save. The neighbouring fields follow a "name = what it does" pattern, for example _apriCartella for "Apri cartella", and this one breaks it.

I am renaming the field to _salvaIn, to mirror both the label and the SalvaIn method. Naming it after the saved-state text instead would describe only one of its two states, so the action name is the better fit. The field is private, so every reference should be inside this class: the declaration, the construction, the Click subscription, the AddRange call on barra, and the two assignments in the saved-state method. I will still search the project for the old identifier to confirm nothing else uses it, such as reflection or a designer file. No string, mnemonic, IsPrimary flag or toolbar position changes.

The behaviour is meant to be identical, so there is no new logic to test. If the dialog already has UI tests, they should still pass untouched. Those tests would check that the first toolbar button reads "Salva &in…" and is enabled before saving. After saving, it should read "Allegato nella cartella AI" and be disabled, and the folder button should be visible. A build is the main check that no reference was missed.